The infinite pack sale wizard builds its one-year and unlimited offers with product tags that belong to other products. Product, pack and offer-type names are also inconsistent across the pack wizards. Each offer should identify the infinite pack's own one-year or unlimited product, so payment lookups and analytics resolve the right item.

Today the factory creates oneYearOffer with Products.Selviro and unlimitedOffer with Products.Fvd. Both use PackType.InfinityPack, and the yearly one uses OfferType.OneYearLicense. The product tags look unrelated to this pack. The payment-side lookups map only the two audio infinite-pack products to store identifiers and throw on anything else. If this wizard's offers go through one of those lookups, which still needs a look, a purchase would probably fail there. The vocabulary is also scattered: the factories call the yearly offer OneTime, PerPeriod or OneYearLicense, and the pack types carry ad-hoc names.

The enums are being unified project-wide. Yearly offers become OneYear, and the infinite-pack products get one clear name per variant, which the payment mappers key on. I'm renaming in place rather than keeping old aliases, so the wrong tags can't survive unnoticed. The prices from _packTwoPricesProvider and OfferType.Unlimited stay as they are, and so does the creation-time price capture noted in the comment. Every other factory, mapper and switch on these enums has to move to the new names at the same time. A test should check that the two offers carry the infinite pack's one-year and unlimited products and that the mapper resolves both to their store identifiers.